When a week is re-rendered, an unseen week only appears if its first day lies inside the current viewport. A week that overlaps the viewport but starts before it stays blank until scrolled further. Any week overlapping the viewport should be shown and updated.

Right now OnRenderingRequested updates a week if it is already in VisibleWeeks or if currentViewport.Contains(args.Week.BeginningDayOfWeek). That is a start-day test, not an overlap test. When the viewport begins mid-week, the partly visible leading week fails the check and is dropped, even though part of it is on screen. I could compare the week's end day against the viewport as well. But TermToWeeks already maps a term to the weeks it covers, so asking whether TermToWeeks(currentViewport) contains args.Week states the overlap directly and matches how the view works out its weeks. It probably handles both partial edges.

The adorner band view has the same start-day check before ShowAdornerBandWeekAsync, so it needs the same fix and its doc comment updated. A test should pin a viewport starting mid-week: the leading partial week renders, and a week entirely outside the viewport is still ignored.